When the gizmo blocks inventory view refreshes its info element with an index that falls outside the block list, it throws at the text update and the refresh breaks. An out-of-range index should leave the label text alone. Slot data and text color should still update.

In this branch of InventoryGizmoBlocksView, the code turns off SlotColorDataUpdatesText on gizmoBlocksInfoElement, pushes the slot data and color data, then calls UpdateText with gb.label and gb.quantity, then sets both text colors to white. The existing comment says gb is not null-checked, so an out-of-range index throws at the UpdateText line. The lookup that produces gb probably returns null rather than throwing when the index is out of range. Dereferencing label and quantity is what fails.

I'll guard only the UpdateText call with a null check on gb. The slot data and color updates don't depend on gb, so they still run, and UpdateTextColor still runs afterward. I considered an early return, but that would skip those updates, which don't need gb. With a null gb the previous label stays as it was, which I accept. A test should drive the view with an out-of-range index and assert three things: no exception, slot data still updated, and text color set to white.